Editor cells for the dynamic properties in this file set their editor type with bare numbers: 3 for the "route", order type and "refusereason" choice lists, and 1 for the decimal "price". The same numbers are used all over the cache and GUI code, so it is hard to tell which editor a cell gets. Each type should be referred to by a readable name, and the editors themselves must stay the same.

Today, in the `m_brokDialog` branches, the "route", order type and "refusereason" cases set `dynPropType = 3` and "price" sets `dynPropType = 1`. Only trailing comments explain them ("variants", "decimal"). These codes also appear in the other cache classes, which use 0, 1, 3, 4, 53, 54 and 55, and in the settings panel, which uses 19, 25, 50 and 60. A reader has to know the whole table by heart. The fix is to use the named constants on `DynProperty` and do it across all those files together, so no literal codes are left behind. Here that means `DynProperty.STRING` where 3 was used and `DynProperty.DOUBLE` where 1 was used. I use the existing `DynProperty` constants rather than a new local enum, because the settings code already passes the type as an int into the `DynProperty` constructor. Named ints keep every signature and stored value as it is.

The important point is that the value must not change. I still need to confirm in `DynProperty` that STRING is 3 and DOUBLE is 1. The name "DOUBLE" also sits oddly next to a cell that works on `decimal`. I keep the old trailing comments, since they still describe the value. A test should check that each of these four cases still returns the same type code as before. It should also check that the variant lists, `enableEditVariants` and `initValue` are unchanged.